Results lose their human-readable labels partway through the calculations. In the multi-variable average table the rows should show each variable's label, such as "Rating" and "Price", and percentage results should keep the label of the count they came from. Without this, reports show blank or bare rows.

Labels are dropped in two places. When averages across several variables are grouped by banner key, each DataPoint from avgs is stored under v.Name, but nothing records v.Label on it. The table builder probably reads Label to name the stubs, so the stubs come out unnamed. In the percentage helper, both branches (the one using countDict and the one using a single count) build a new DataPoint from Value, Perc and Base only, so any Label on dict[key] is lost.

The simplest fix is to carry the label along where the data already flows. I will set avgs[key].Label to v.Label just before adding it, because avgs is a fresh per-variable result and mutating it is probably harmless. In both percentage branches I will copy dict[key].Label into the new point. If a source point has no label, the copy is null, which matches today's output. The test should check that the table's Stubs names equal the variable labels, in order. It should also check that percentage points keep their labels.